The stage 6 battle tests boot Stage06, wait 5 seconds, and then call TutorialBattle02Close directly. In the game, though, the battle tutorial panel Tutorial_Battle02 is visible at that point, because the back press after the guard scene brings it up. The tests close a tutorial that was never shown, so they don't reproduce the state a player actually reaches. I want these battle tests to start from stage 6 with its battle tutorial visible, so that closing it is tested the way it happens in play.

Right now three tests in BattleTests each boot Stage06, wait 5, and call TutorialBattle02Close, followed by their own waits. None of them makes Tutorial_Battle02 active first. In the real flow that panel is already up when the player closes it, since the back press after the guard scene shows it. So the tests run the close handler on a hidden object, and any behaviour of TutorialBattle02Close that depends on the panel being active goes untested. It probably works today only because the close happens to tolerate an inactive panel.

Copying a boot, a wait, and a SetActive call into all three tests would repeat the same setup three times. I'd rather add one small static helper that boots Stage06, waits 5, and activates Tutorial_Battle02, and document that it stands for the state after the guard scene. Each test then calls the helper and keeps its own tail: the close, then its own waits (1.5; 1.1 and 1.8; or 6). I'm not driving the actual back press from the guard scene because that would tie these battle tests to an earlier scene's flow. Setting the panel active directly keeps them focused on the battle itself.

The timings after the close stay as they are, and so do the existing assertions: Mode02 becoming active, targets being deactivated, and the retry reloading Stage06 with a fresh ManagerSt06. These tests should now confirm that closing a visible tutorial still starts Mode02 on the same timing. I'll probably also check whether other stage 6 tests call the close without showing the panel first.